The home page view model in MiniJi carries clutter that makes it harder to read and that produces compiler warnings. The method that builds this week's date range computes month, year and day values and never uses them. Several places store a date-type flag in a throwaway local only to pass it straight into the amount lookup. One of those locals has an awkward numbered name, which is there only to avoid clashing with another local in the same switch. Clean this up so the code is shorter and warning-free. The displayed date ranges and the day → week → month amount loading must behave exactly as they do now.

In the week-range helper, I take DateTime.Now and read Month, Year and Day into iDateMonth, iDateYear and iDateDay. None of them is read again. The range comes only from DayOfWeek, with Sunday mapped to 7. The start is dtTemp.AddDays(-(iWeek - 1)), the end is six days later, and both are formatted as "MM-dd" joined by "~". Dropping the three locals cannot change the result, because reading those properties has no side effects. The Sunday mapping stays as it is, since it is what makes the week start on Monday.

The initialization path and two cases of the switch in the amount callback each declare a FlagsDateType local and pass it once to mainPageDAL.GetAmountByDate. Inside the switch, the Day case declares `type`. Because all the cases share one scope, the Week case has to call its own local `type1`. That naming problem is why I pass the enum values inline instead of renaming the locals. Calling GetAmountByDate(FlagsDateType.Day), then .Week, then .Month keeps the chain visible: Day triggers Week, Week triggers Month, and Month ends it. The order of the property assignments and the follow-up call inside each case stays the same, so the UI strings are still set before the next request goes out.

This is behavior-preserving, so there is no new behavior to test. A test could still pin two things. First, the week string for a known Sunday and a known Monday, which covers the start-of-week edge. Second, that the callback requests Day, then Week, then Month, in that order, exactly once each. Other files are part of the same cleanup. Probably worth a look: whether any of them still relies on these locals or on a similar pattern.